In the AppData cleaner, a scanned row can show an installed application's path, but there is no way to jump to that folder from the list. Users who want to check what a detected program folder holds before deciding whether a leftover is safe to delete must find it by hand. Double-clicking a row should open its application folder in Explorer. When a row has no detected path, the folder no longer exists, or Explorer cannot be launched, the user should get a clear, localized message instead of nothing happening.

Today the list view wires only a single MouseClick, which calls ToggleProtection on the row under the cursor. Each row's Tag is an AppDataEntry that already carries ApplicationPath, so all the data needed is there. The only thing missing is a gesture that acts on it. I'll add a MouseDoubleClick handler that uses GetItemAt to find the row and ignores clicks on empty space. It passes the item to an internal OpenDetectedPath method, so tests can call the method directly without simulating mouse input. A double-click will also fire the single-click protection toggle. I'm leaving that interaction alone for now, though it probably deserves a look.

OpenDetectedPath has three failure cases, and I want each to produce a distinct message through Say, which routes through showMessage so tests can capture the output. A null ApplicationPath means nothing was detected, probably a residue. A path that no longer exists gives a warning that names the path. Any exception from Process.Start("explorer.exe", quoted path) becomes an error message. I quote the path because program folders often contain spaces. I launch explorer.exe directly rather than shell-executing the folder, and I catch the exception instead of letting it reach the UI thread. This needs new localization keys: msgNoPathDetected, msgPathNotFound, msgOpenFolderError and their titles. msgError is reused as the title for the open error.

The tests should cover the success path by putting a stub explorer first on PATH and asserting that no message appears. A second test should cover all three failures in one scan: a residue with no path, a program folder deleted after the scan, and a real folder with PATH pointing somewhere Explorer cannot be found. It should assert the French titles and texts in order.